Discrete color tables give wrong results in two cases. A value that falls in a gap between classes maps to the first class instead of the class just below it. A single class that spans past both ends of the data range gets a bin value outside that range. Both should give sensible, in-range results.

In `indexOfColorTableEntry`, the loop returns the first class that contains `val`. Otherwise it tracks the last class whose `Maximum` is at or below `val`. The problem is that whenever `val < currentEntry.Minimum`, it resets `runningIndexOfClosest` to 0. Since the classes after a gap all start above `val`, any value in a gap loses the class it just passed and falls back to index 0. I'll drop that reset and keep only the `val >= currentEntry.Maximum` update. The default of 0 still covers values below every class. The doc comment needs updating to match.

In the bin-building code, when `currentEntry.Minimum < minValue` the value is set to `(minValue + currentEntry.Maximum) / 2`. If that class's `Maximum` also exceeds `maxValue`, the midpoint lands past the range whenever that `Maximum` exceeds `2 * maxValue - minValue`. The following branch, which probably clamps the other side, is never reached because this one already matched. Clamping with `Math.Min(currentEntry.Maximum, maxValue)` keeps the `if` ordering intact.

Tests should pin down four cases: a gap value returns the preceding class's index, a value below all classes returns 0, a value above all classes returns the last index, and a single class wider than the range on both sides yields `(minValue + maxValue) / 2`.